When the help module runs a sample in succession, output left over from an earlier run (syntax tree, stack, rows, tables, trace and similar text buffers) carries into the next run. Each help example should start from a clean state so its results show only that example.

Right now the routine in Aiuto writes the sample data to a temp file. It resets TxtInp, TxtEco and TxtOut through InpOut.ResetTesto, reads the data into TxtInp, deletes the file and builds a fresh InformazioniPerEsecuzione. The other text holders, TxtAST, TxtPIL, TxtRIG, TxtSPI, TxtSPN, TxtSPO, TxtTAB, TxtTRA and the PO variants TxtAstPO, TxtSpnPO and TxtSpoPO, are never touched. Whatever an earlier run put in them probably stays and shows up alongside the new example.

I set those eleven to Nothing before reading the input. I don't call ResetTesto on them. That fits if the code that fills them creates them fresh when it finds Nothing, which still needs a look. Any consumer that reads them without a null check would break, so I need to check those readers too. A test should run two different help examples back to back and confirm the second shows none of the first's auxiliary output.